The test helper that reads a user's stored password leaves its SQLite command undisposed and builds its query by pasting the user code into the SQL text. Tests should release every command and connection they open and pass values as parameters, as the data-access code does.

Right now StoredPassword opens a connection in a Using block but creates the SqliteCommand inline, calls ExecuteScalar on it and returns. The connection is disposed, but the command never is. With SQLite, an undisposed command can probably keep a prepared statement alive until finalization, which may hold on to the database file while later tests run. The user code is also concatenated into the SELECT text. Elsewhere, values go through NewCommand with a values list, and Execute and Query are also gaining disposal of the command's connection.

I put the command into the same Using statement as the connection, bind userCode as @p0, then open and run ExecuteScalar. I keep the connection in the Using rather than relying on the command to close it, because disposing a command does not close its connection. If no row matches, ToString on Nothing still throws, as it does today. A test should confirm the helper still returns the stored password after a save.